Serialising a panel object to XML currently fails because two of its properties, the structure nail line list and the assembly group collection, are typed as collections of interfaces, which XmlSerializer cannot handle. Panels should save and load through XML again, leaving these two members out of the output.

The panel object exposes StructureNailLines as a List<INailLine> and AssemblyGroups as an IEnumerable<IAssemblyGroup>. XmlSerializer cannot serialise interface-typed members, so building the serializer for this type probably throws before anything is written. The constructor comment suggests someone hoped that backing AssemblyGroups with a concrete List would be enough. It is not: the declared element type is still an interface, and StructureNailLines has the same problem even though it starts as null.

I plan to mark both properties with XmlIgnore instead of adding concrete wrapper types or XmlInclude attributes. These members are probably runtime or derived data that does not need to persist, and supporting them would mean touching every implementing type. I will also correct the constructor comment so it no longer says XmlSerializer reads the property back. One consequence is that after deserialisation, AssemblyGroups is probably just the empty list the constructor creates and StructureNailLines stays null, so any caller that relies on them after loading probably needs a look. A test should round-trip a populated panel through XmlSerializer without an exception, confirm neither member appears in the XML, and check that the other fields, such as LiftingPoints and ObstructionPrisms, survive.